Several tests repeat the same three-step setup to launch the game with only one login saved: clear saves, save the login, start. Some of these tests expect a failure screen, not the main menu. I want that setup expressed once, so the tests read clearly and stay consistent.

Right now the failure-path tests in CoreTests call Game.ClearSaves, Game.SaveLogin and Game.Start one after another. The blocked, unverified and wrong-password cases do it, and so does the different-device case. StartTests does the same. Game.StartSavedLogin already wraps those three calls, but it also asserts that the main menu appears with the given name and unlocked buttons. These tests expect an error message, so they can't use it and copy the steps by hand instead.

I'll split the launch part out of StartSavedLogin into a helper that takes only mobile and password and does no waiting. StartSavedLogin will then call that helper and keep its own assertions. I'm not adding a "don't wait" flag to StartSavedLogin, because that would muddle what it promises. Behaviour doesn't change: saves are still cleared before the login is saved. The wrong-password case still saves "wrong1". The tests keep asserting on the message or menu exactly as they do now.